Views in the server explorer cannot be inspected or dropped. Asking for a view's definition or deleting it only throws "tables and views (issue 4)". Views should report their columns as XML and drop cleanly, just as tables should, so the delete command works end to end.

In the view provider, GetXmlDbObjectDetailsDeep and ExecuteDropObject both throw NotImplementedException. So do the row-limit SQL, the column DataTable and the DbConnection property. The table provider has the same stubs. The column query, the FETCH FIRST clause and the connection do not depend on whether the object is a table or a view. So I move GetSQLForMaxRowsSQL, GetDataTableDbObjectDetails and DbConnection into the shared base class. That class also gets a parameterised Query helper, an ObjectDetailsXml builder that takes the element kind, and a DropObject that takes the SQL keyword. Then the view class just passes "view" and "VIEW", and the table class passes "table" and "TABLE". This beats copying the SQL into each class.

GenerateShowScript and the other stubs stay as they are for now. Quoted schema or object names need unquoting before the catalog lookup. Tests should create a scratch object, drop it after a Yes answer, keep it after No, and refuse an empty schema. They should also cover dropping an object that is missing.